When one Mail is still being sent asynchronously on the shared SMTP client and a second Mail calls Send, the second call fails with an exception instead of returning false. Callers sending back-to-back alerts need a plain failure result they can handle, not a crash.

Mail sends through a shared SMTP client. When the send is async (mSendAsync), the message is handed off and the client stays busy until that send finishes. If another Send runs in the meantime, the SMTP client probably throws InvalidOperationException. The existing catch blocks in Send do not cover it, so it leaves Send uncaught. That also skips the code after the try: disposing the message when the send is not async and clearing mailMessage. I'll add a catch for InvalidOperationException that sets ret to false. Then control reaches that cleanup and the method returns its usual bool. A lock or queue would change when sends happen, which is more than the caller asked for.

The test uses a TcpListener that accepts no connection, so the first send stays in flight. The test should assert that this first Send returns true and a second one returns false, with no exception. It calls ReleaseClient before and after so no shared client state carries over to other tests.